In the mail-sending block, the local that holds the rendered message body read back from the stream is named `text`. That vague name hides the fact that the value is the HTML body later handed to `mailMessage.Body` and to `Sys_SendMail`. Give it a clear, descriptive name so the flow is easier to follow, and keep behaviour unchanged.

Right now the code seeks the stream back to the start, reads it to the end with a `StreamReader`, and stores the result in `text`. That one value is then used twice. It becomes `mailMessage.Body`, and when CFG_HRNHANSU_EMAILENABLE is true it is also the body argument to `new Sys_SendMail(...).Send_MailKit()`, sent with the subject built from `_fulltemp_`, `vname` and `_subject_` and with `list_cc` joined by ";". The name `text` says nothing about what the value holds. In a block this deeply nested, a reader has to trace back to find out that it is the message body.

I am renaming it to `htmlBody`, which matches what is assigned to the mail body. Both uses need to change. I also need to check that nothing further down this scope still refers to `text`, because a missed reference would either fail to compile or bind to a different variable. This is a pure rename, so no new test is needed. The existing behaviour should stay the same: the mail body and the body passed to `Sys_SendMail` are still identical.